The command that clicks an object at a pixel offset repeats, line for line, the mouse press-and-release sequence that the plain click-by-name command already uses. Both clicks should share one sequence, so their press timing and settle frames cannot drift apart when either is changed.

Right now the click-by-name command finds a screen point through Locate and then presses there. It calls EnginePlayer.SetMouse(p, true), runs one Frame, then calls SetMouse(p, false), and the rest of that sequence follows. The offset command looks up the object and projects either its collider bounds centre or its transform position through Camera.main.WorldToScreenPoint. It adds dx and dy, sets z to 0, and then writes the same steps out inline: down, Frame, up, Frame, then Frames(FramesAfterCommand), then return "". Two copies of this will drift apart sooner or later.

I'll pull the sequence into one private helper that takes a screen point and returns the result string. Both commands will call it. I could instead have the offset command call the click-by-name command, but that goes through Locate and has no offset, so it is the wrong building block. The helper has to keep the offset command's exact order of steps and keep its empty return value. I probably need to check that the click-by-name tail really matches before I merge the two. A test should confirm that both commands still press for one frame, release, wait FramesAfterCommand frames and return an empty string, and that the offset lands at the projected point plus (dx, dy).